Entry logging in FormFactor and other services passes a hard-coded method name and an absolute path from one developer's machine. These strings go stale when files move or methods are renamed, and they expose a local folder layout. Entry logs should name the real calling method and file without per-call strings.

Today, GetFormFactor and GetPlatform each call LogTool.LogMethodEntry with a method-name literal and a full path under D:\Users\Zaldezo. Other services use the same pattern with different home folders. Some use nameof and some use plain literals. One file is labelled MauiIbBridgeConnectionService.cs even though the class is IbBridgeConnectionService, and MyModel passes only ".ctor". The literals are copied by hand, so they drift. A rename changes nothing at compile time except where nameof is used, and the path is never checked. Switching every site to nameof would still leave the path wrong.

My plan is to call LogMethodEntry with no arguments everywhere, in this file and in the other services. The compiler can then fill in the caller through caller-info parameters. I still need to check that LogTool declares optional [CallerMemberName] and [CallerFilePath] parameters, or add them. A test should check that a bare call from GetFormFactor records "GetFormFactor" together with the caller's actual source path. It should also check that a constructor records ".ctor".